The connects-to-queries and transactions-to-queries warnings in the statistics summary are broken. When either ratio reaches 5 or more, building the report fails instead of printing the warning. The warning should show the actual counts in its "Ratio (x/y)" text, so developers can see how bad the ratio is.

Both warning branches call sb.AppendFormat with a format string that has three placeholders, {0}, {1} and {2}. The only arguments are lineBreak and semiColon. String.Format throws a FormatException when a placeholder index has no matching argument, so {2} makes the call fail exactly when the warning condition is met. That is the moment the report matters most. Even if it didn't throw, {1} would print semiColon, which is probably a separator string and not a number.

The fix is to pass the real operands. For the connects warning that is lineBreak, _connects and _queryExecutions. For the transactions warning it is lineBreak, _transactions and _queryExecutions. Now the "(x/y)" text shows the same numerator and denominator the condition tests. The existing `_queryExecutions != 0` guard still prevents division by zero, so that edge case is unchanged. A test should set, say, 10 connects against 2 queries, build the summary, and check that it succeeds and contains "(10/2)". A matching case should cover transactions.